The DOM classes disagree on analysis scope and access level names. Some gate on scopes such as Semantic, Ours, Errors or Class, and some compare against Public, External or Inherited. As a result, checks probably never run and public forms' symbols may not be saved. Every class should use one consistent set, so analysis and symbol export behave correctly.

In this file, `Analyze` only enters its WPF/WinCustomXaml block when the scope is `AnalyzeScope.Semantic`. The symbol-saving loop writes a `FormBase` child's symbols only when its `ExportAccessLevel` equals `AccessLevel.Public`. The neighbouring classes use yet other names (`Ours`, `Errors`, `Class`, `External`, `Inherited`). Elsewhere the code assigns `AccessLevel.PublicAccess` and compares against `InternalAccess`, so those are probably the real members. The stray names probably either fail to build or never match. I will switch each gate to `AnalyzeScope.Structure` and each public check to `AccessLevel.PublicAccess`, across all the DOM classes involved.

I could add alias members to the enums instead, but that would hide the mismatch, and it would not fit the `Inherited` case. That condition is really "the parent is exported publicly". The `EmitEngine` calls also need `ref` rather than `out` to match their signatures, which still needs a look. Tests should check three things: a public form's symbols are saved and a private one's are not, the WPF block runs during the structure pass, and the `.class` line says "public" only for `PublicAccess`.